The client code is full of `using` directives for GeServerAgent view-model namespaces that it never uses. They add noise, hide which files really depend on which server-agent areas, and can trip on namespaces that are restructured. Clean them out so each file imports only what it uses.

This file imports the Equipment, Orb, Gem and Weapon namespaces under GeServerAgent.Model.Entity.ViewModel. As far as I can tell, nothing in the body refers to a type from any of them. The other imports, such as Item, Define, Unit, Repository, Config, DG.Tweening and Gemini.UI.Guardian, look like they are really used. Dropping the four unused ones only changes what the file imports, not what it does. The risk is that a type I think is unused comes in only through one of these namespaces, or that an extension method does. I need to check that before deleting.

The same sweep runs across many client files. In some of them a `using` of a nested type such as BattleMapData has to become `using static` instead of being dropped. There, the members are still needed, so plain removal would break the build. The real test is that the whole project still compiles with no new ambiguity errors and that behaviour does not change.